Reading or writing a file on the central in block mode works only through the low-level manager calls. A caller has to subscribe to block events, feed a block source and wait for the link to return to normal mode, all by hand. There is no dialog that copies a file to or from a stream, shows progress, lets the user abort, and reports plainly whether the transfer worked and why it failed, for example when the file is missing on the central. The wanted outcome is such a transfer dialog, with the block-mode test exercising it end to end.

Today the block-mode test drives the manager directly. For a read it subscribes to BlockReceived, collects the bytes into a list, and calls BlockTransferStartRead on a background task. The main thread plays the central: it answers the request, sends one block damaged and then again, and checks for CRCError and OK. It then spins until the collected byte count matches and the thread mode is back to Normal. The write half does the same with a hand-made BlockSource closure over an offset. Every real caller would have to repeat this wiring, which is the gap the new FileTransferForm fills.

The form offers Receive(fileName, Stream) and Send(fileName, Stream). Both return a bool for success, and GetErrorMessage gives the reason on failure. Receive hooks BlockReceived and BlockException for the length of the call and unhooks them in a finally. It writes each block to the stream and counts progress with Interlocked. Send builds the block source from the stream's position onward and limits each block to maxBytes and the remaining length. The dialog waits until the link is back in normal mode before it closes. That is why the test no longer needs its own SpinWait on peer.Thread.Mode, and why the System.Threading import goes and System.IO comes in for MemoryStream.

Receive and Send block the calling thread until the transfer is done, so the roles in the test swap. The simulated central now runs inside Task.Run, the test thread calls the form, and central.Wait() comes after the call returns so that failed asserts inside the central task still surface. The wire exchanges stay the same: the ReadRequest for "PROJECT.DAT" with the file name quoted, the 700-byte announcement, the damaged first block and the CRCError retry, and the WriteResponse limiting blocks to 512 bytes. Only the driver changes. I read `stored` after central.Wait(), and only the central task writes to it, so it needs no lock.

I also want the failure path covered, because that is where a dialog most easily goes wrong. It could hang waiting for a normal-mode transition that never came, or report success with nothing received. So the test starts with a read of "MISSING.DAT". The central acknowledges the request and answers with a ReadResponse carrying FileNotFound and a zero size. The form must return false, and GetErrorMessage must equal FileSystemError.GetErrorName(FileNotFound), not some generic text. This is the first exchange on the link, which also confirms that a refused request leaves the manager ready for the next read.

Each transfer gets a fresh form. The form holds _total, _done and _error per instance, so reusing one across transfers would carry state over. The owner is null because the test has no parent window. I still need to check that the form's run loop works without an owner and without a visible desktop under the test runner. It probably uses ShowDialog or its own wait loop, and a null owner has to be fine there.

The test should pin down four things. The read stream holds exactly the 700 bytes despite the resent block. The stream the test passes to Send arrives at the central intact in blocks of at most 512 bytes. Both calls return true. The missing-file case returns false with the file system error name. The Abort button isn't covered here, which leaves BlockTransferStop from the dialog worth a separate test later.